Showing a plain message box is more verbose than it should be. Every caller has to spell out the message-box type even for an ordinary message. At least one call site passes an argument name the method does not accept, so it does not build. A simple header-and-message call should just work and show an ordinary message.

Right now `ShowMessageBox` requires `header`, `message` and a `MainMenuUiMessageBoxType`. Only `onMessageClickOkay` (null) and `showExitButton` (true) are optional. The method forwards to `ShowMessageBoxWithCallbacks`, passing null for the second callback, and stores the result in `_activeMessageBoxWindow`. Probably most callers want `MainMenuUiMessageBoxType.Message`, so I'll make that the default for `type`. That is legal because every parameter after it is already optional, and positional callers keep their meaning. An enum member is a valid compile-time default. I prefer this to adding an overload because it keeps a single entry point.

The chest bonus panel passes `autoClose: true`, which is not a parameter of this method. I'll change it to `showExitButton: true`, which keeps the box's current look. Other call sites across the project may need the same check. While I'm in the shop behaviour, I'll give `BuyItemRequest`'s two callbacks null defaults and drop an unneeded using.

A test should pin down that a call with only a header and message shows a Message-type box with the exit button visible. It should also check that `_activeMessageBoxWindow` is set to the returned window.